After input is handled, controls re-read facade string properties that code changed silently. That re-read should only apply to controls bound directly to a property of their data source, not to ones bound through a nested path. Nested bindings should keep their own refresh behaviour.

Today ReadIfStale looks up the property the same way for nested paths. If the control is on the UI thread, visible and not holding focus, it calls Owner() to walk _path down to the object that holds the last segment. It then compares that property's string value with _getValue() and calls Read() when they differ. Walking the path runs the getters of intermediate facade objects after every handled input. It also applies the silent-change rule to bindings whose parents may be swapped or rebuilt, which is probably where unwanted re-reads come from. I want the check only when _path.Length is 1, looking the property up with FindProperty on _dataSource itself and reading the value from _dataSource. Nested paths then skip the check altogether.

The thread, visibility, focus and string-type guards stay as they are, and a missing property still skips the read. The assistant tests' expectations probably need a fresh look, since fewer fields may refresh. A test should pin three things. A direct string property set by code is read back into an unfocused control. A nested-path control is left alone. A focused control is never overwritten.